The PO settlement form's save and cancel routine is out of step with the rest of the application. It relies on form state that is never declared. It opens its database connection and records the acting user through settings the other forms no longer use. When an existing settlement is edited, its header and line updates filter on column names that do not match the settlement tables, so the changes probably never reach the stored record. I want saving, editing and cancelling a settlement to work again, writing the right rows under the current user and connection settings.

Right now `prosesTrx` uses a set of form-level values it never declares: `SqlCmd`, `Con`, `Baru`, `iNo`, `kdSup`, `ledDIV`, `kdJenis`, `UserPC`, and the as-loaded values `tgl_trans`, `remLama` and `dlbr`. The routine and its summary depend on them. `Baru` picks insert or edit, `kdSup` and `ledDIV` are bound as parameters, and `UserPC` goes into every `@upc`. So I'll declare them at the top of the partial class next to the routine. `Baru` starts True, the number and division strings start empty, and `UserPC` is set from the machine name. The other forms being brought into line declare their state the same way.

The connection is set up in the wrong order. The code builds `cmd = New MySqlCommand(SqlCmd, Con)` first and only then assigns `Con` from `LM.F_con(DbServer, DbUser, DbPass, DbName)`. On the first run `Con` is still Nothing when that command is built. On later runs it points at the previous connection. The comment just below says every command run afterwards is created after this point, so each one uses the new connection. I'll open the connection first and then build the command, so the code does what that comment says.

For the connection and user identity I'll follow what the sibling forms do, not keep the `LM`/`Db*` names. FrmPH and FrmFaktur open with `F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_)` and record the user as `Ps_ID`. Here I'll call `Konek.F_con` with those same four arguments. I still need to check that `Konek` is declared and set up somewhere the form can reach. If it isn't, I should use a new `WELTEVIK` the way the other forms do. Every `@uid` binding, in the balance-restore command, the header command and the line command, changes from `UserID` to `Ps_ID`. If I skip one, that statement either won't compile or will stamp a different user than the rest of the same transaction.

The edit statements for the settlement tables filter on the wrong columns. The header update on `ap_perlunasan` uses `KodeDiv = @div and NoBukti = @no`. The line update on `ap_perlunasan_d` mixes `KodeDiv` with `PEPNo` and `PEPPeriod`. The settlement tables use the `PEP` prefix, so I'll change these to `PEPKodeDiv` and `PEPNo`. I'll leave the `ap_piutangdagang` and `ap_piutangdagang_d` statements on `KodeDiv` and `NoBukti`. Those are the payable tables, and they probably use those names. I should still confirm that against the schema, because I'm not fixing them here.

Edge cases. The header update only runs when at least one field changed, because `SqlCmd` stays empty otherwise. With the wrong column names, a changed header would quietly match nothing, and the user would see no error. The line edit changes the balance by the difference between the new and old paid amount, so a 300 payment changed to 500 lowers `ARsaldo` by 200. That only holds if the line update really hits its row. The fixed parameters `@uid`, `@upc`, `@div` and `@no` are bound before the loop, so the values bound inside it get later, unique names. Changing the user source doesn't affect that.

A test should cover a new save, an edit and a `"BARUU"` cancel against a real schema. After an edit that changes only the remark, the `ap_perlunasan` row with that `PEPKodeDiv`/`PEPNo` should hold the new text and carry `Ps_ID` and the machine name. After an edit that changes one line's amount, the matching `ap_perlunasan_d` row should show the new `PEPJumlah`, and both payable tables' `ARsaldo` should move by exactly the difference. A first save from a freshly opened form should succeed, which shows the command now runs on an open connection.